The member registration page's tests skip several edge cases. Nothing checks that re-submitting the registration date the page pre-fills stores today's date. Nothing checks that an empty birth date is refused like a far-fetched one, or that adding a phone with no type picked is refused. Nothing checks that updating an address with the member drop-down blank keeps the member's zone and woreda, or that a new family member can be saved after the family form is cleared. These are easy places to break silently, so tests should cover them.

The suite drives the page through a client. `Send` posts the form fields with a button name and value. `Note` reads the message shown to the user, and `Rows` queries the database directly. The existing cases cover the happy paths: a basic save, a missing first name, an absurd Ethiopian-calendar birth date, a duplicate phone, an address update after picking a phone row, and a family update. The gaps are the inputs users actually leave blank, or send back unchanged, and that is where I want coverage.

For the registration date, I read back the value the page puts in `txtRegistrationDate` with `Value(c.Html, ...)` and post it again with a new member, ሰናይት. Then I assert that `date(Registration_Date)` for that row equals `DateTime.UtcNow` formatted as yyyy-MM-dd. Posting the page's own value, rather than a string I build myself, is what a real user does. It tests the round trip of the displayed format, which is where a culture or calendar mismatch would show up. I compare in UTC to match what the assertion uses. A run that crosses midnight could still flake, but that window is tiny.

For the birth date, I keep the existing far-fetched case and add an empty `dpAbalBirtDate` for the same person. It should produce the same "ያስገቡት የትውልድና የቅጥር ቀን ከእውነት የራቀ ነው!" prefix. Checking with StartsWith and ordinal comparison matches the existing assertion, because the message may carry a suffix. The existing check that no row with middle name ያልተመዘገበ exists now also covers the empty-date attempt, since it runs after both posts.

For phones, I post an empty `cbxPhoneType` with a fresh number, 0116000003, between the duplicate check and the valid add. I expect "እባክዎትን በቂ መረጃ ያስገቡ!". Placing it there matters. The later assertion that the member ends with exactly "0911000001 1" and "0116999999 3" then also proves the typeless number never entered the pending list or the saved phones.

For the address update, I send `cbxSebkaGubaeFullNameForAddress` as empty alongside the house number change. The update should still succeed and write 4321. I also assert that the member's `Abal_Living_Zone` and `Abal_Living_Woreda` still equal the `zone` and `woreda` values the test set up earlier. I cast them to text, as the other reads do. The real risk is that an update with a blank selection wipes or misroutes fields, and this pins that down. The check that `other` has no phones stays, so nothing leaks to the wrong member.

For the family flow, after the update I press `btnClearFamily`, then save a new relative, ሩት, for the same member with the wife relationship, gender 1 and the trade, and expect `Saved`. This catches a clear button that leaves an edit id behind, which would turn the save into an update or a refusal. I use `Fields` directly rather than the earlier `form`, so stale hidden state from the update is not carried along by accident. Only this test file changes. Whether the page already behaves this way in each case is what these tests are for.